The registered window message that the line plot uses to tell its parent which series was selected is exposed under the opaque name `bjt`. The same kind of name appears elsewhere in `Module1`: `iqh`, and `ige`, `igh` and `igk` for the code-table element destructors. Anyone reading the view's message map, the plot's posting code or the tests has to hunt to learn what these are. I want these members to carry descriptive names that say what they do. Behaviour stays exactly the same, and every caller and test keeps working.

The property `bjt` lazily registers "CLinePlot selection" through `RegisterWindowMessageA` and caches the id in `s_plotSelectionMessage`. Three places read it: the plot code, which posts the selected index to its parent with `PostMessageA`; the view's message map, which routes it to `View_OnRemoveProfile`; and the program test, which sends it to the view with `SendMessageA`. The doc comment already calls it "the message the plot posts to its parent with the selected series". `PlotSelectionMessage` therefore matches the backing field's name and needs no explanation.

I am renaming rather than adding a well-named alias next to the old one. Keeping `bjt` would leave two names for one value and make the map harder to search. The property is `internal`, so its only callers are in this assembly and the tests. The tests use it as `M.bjt`, so the test file has to change at the same time.

In the same pass I am renaming `iqh` to `Doc_IsReceivingData`. That fits its one caller, `View_OnTimer`, which increments the no-data counter when it returns 0. I am also renaming `ige`, `igh` and `igk` to `FXY2002_Destroy`, `FXY2030_Destroy` and `FXY22068_Destroy`, which follows the existing `CodeTableElem_Destroy` naming. Any other references to these methods still need a look; compiling will catch them.

The lazy initialisation must stay exactly as it is. The message map is built through `CachedMap`, and reading the property there registers the message on first use. Only the name changes, so ordering and caching are unaffected. The existing test, which sends the message and then checks that one profile remains with text "D0002", already pins the behaviour. Once the test uses the new name, it should pass unchanged.